Cleaning the temp folder is supposed to leave the protected McaffeeTemp folder alone, but only the folder survives: the files inside it, and its subfolders with other names, are still deleted. The listing of a folder and its subfolders also probably shows subfolder files twice, once under the top folder and again under their own subfolder. And when a folder cannot be read, both routines quietly report nothing to clean. The protected folder should keep everything in it, each file should be listed once, and read failures should reach the caller so the user hears about them.

In DeleteTempFiles I enumerate every file under the temp path with SearchOption.AllDirectories and delete each one without checking where it lives. The only protection is in the directory loop, which skips a directory whose Name equals Properties.Resources.McaffeeTemp. By then the files inside that folder are already gone. A subfolder of it with a different name, say "sub", fails the name test and is deleted with Delete(true).

My fix is to build a prefix once: the temp path combined with McaffeeTemp, plus a trailing directory separator. I skip any file whose FullName starts with that prefix, and I add the same test to the directory condition next to the name check. The trailing separator keeps a sibling such as McaffeeTempX from matching. The protected folder's own FullName has no trailing separator, so it still depends on the existing name check, which stays. I use ordinal, case-sensitive comparison to match the existing rule. One thing needs a look: if the temp path comes back in a different form from the FullName values, such as short names, the prefix will not match.

The listing routine near the top takes files from the root with AllDirectories and then walks subDirs, which are also gathered with AllDirectories. Each subfolder's files follow its name, so nested files probably appear twice. Limiting the first call to TopDirectoryOnly removes the duplicate while keeping the per-subfolder output.

Both routines have an empty catch, so an unreadable folder looks like a clean result. I am making those catches rethrow. Callers must then cope with the exception. In MainForm the background worker's completion now checks e.Error and shows ErrorDefaultMessage, but the other call sites still need to be checked. A test should fill McaffeeTemp with a direct file and a file in a nested folder, put a separate file in temp, run DeleteTempFiles(null, null), and confirm that the stray file is gone while both protected files remain.